When the settings file fails to load partway through, for example because a later key has a value of the wrong kind, the loader reports the problem but has already applied whatever keys it read before that point. The app then runs on a mix of old settings and part of the broken file, such as a new vault path or window layout. A failed load should leave the settings exactly as they were. Only a file that parses completely should change anything, so one bad line cannot quietly alter other preferences.

Right now the loop over `document.Tables` writes most recognised keys straight into `settings` through the lambdas passed to `Text`, `Number` and `Flag`. That covers `vault`, `terms_agreed`, `keep_log_days`, the boolean flags, and the `Window` layout built by `WindowLayout.Read` once `bounds` is known. When a later pair comes back not ok, the method returns through `Fail` with a line-numbered problem, but the earlier assignments have already happened. Failures from `Toml.TryDecode` or `Toml.TryParse` return before any key is touched, so the partial update only happens once key processing has started.

The fix I want is to work on a copy. I take a local `read`, seeded from the current `settings` so that keys missing from the file keep their present values, and point every lambda and the window assignment at `read` instead. At the end, on the success path, I assign `settings = read with { AccountVaults = accounts }` and return true. The alternative would be to snapshot `settings` and restore it on every failure return. That means touching each `Fail` path and remembering to do it for any future one. Committing once at the single success point is simpler. Records with `with` make the copy cheap and leave the original alone.

Edge cases: a failure inside a table after `bounds` was set must not leave a new `Window` behind, and with the copy it won't. `AccountVaults` is already only set at the end, so it keeps that behaviour. The per-table locals `bounds`, `mode`, `zoom` and the rest already live only in the loop, so they need nothing. I should check that nothing else in the method, or any caller, relies on seeing intermediate values in `settings`. That seems unlikely.

A test should load a file where valid keys come first, such as a `vault` value and a flag, followed by a key with a wrong-kind value. It should assert that the call returns false, that the problem names that line, and that `settings` is unchanged. A second test should confirm that a fully valid file still applies every key, including the window layout and account vaults.